The file-manager code in the notepad's main window uses throwaway local names such as t__, t_, d_, f_, target_ and exy. They say nothing about what they hold, and in the copy and move handlers target and target_ sit side by side, which makes it easy to pass the wrong one. I want these locals to carry descriptive names so the code reads plainly and is easier to review and maintain. Nothing a user sees should change: same files touched, same paths built, same dialogs and error messages.

Today several handlers lean on cryptic locals. The routine that makes sure the hidden temp data file exists builds startupPath + ".tempdata.enf" into t__, creates it, disposes the stream and sets the Hidden attribute. The delete handler catches its exception as exy. The import loop wraps each selected path in a FileInfo named t_ and copies it into currDir. The directory import uses a DirectoryInfo d_. The copy-out and move-out handlers hold the bare list entry in target and the full path currDir + target in target_, then build a FileInfo f_ to seed the save dialog's FileName and DefaultExt.

Nothing here is broken. The names are the problem. target next to target_ is the worst of them, because one is a display name and the other is the real path, and the only difference is a trailing underscore. The file branch passes target_ to File.Copy or File.Move, the directory branch passes it to CopyDir or MoveDir, and the error messages quote target. Anyone editing this could swap the two without noticing.

I'll rename by role. t__ becomes tempDataPath, t_ and f_ become fileInfo, d_ becomes dirInfo, target_ becomes targetPath, and exy becomes ex. Keeping target and adding targetPath makes the split plain: one is the name shown to the user, the other is the path the code acts on. I'm not going further and pulling the repeated ".tempdata.enf" concatenation into a shared field, or merging the near-identical copy and move handlers. That would change structure, and I want this step to be a pure rename so review is trivial.

Scope needs care. Each new name lives in its own block or method, so the two fileInfo locals in the copy and move handlers don't clash. The fileInfo inside the import loop's try block is local to that block. In the directory branches of copy and move, targetPath has to be reachable from where CopyDir and MoveDir are called. target_ was already reachable there, and the new name sits in the same declaration, so the scope is the same. I also have to make sure no other local in those methods is already called fileInfo, dirInfo or targetPath, and that ex doesn't shadow another ex in the delete handler. The other catch blocks nearby already use ex in their own scopes, which is allowed.

Every reference to an old name has to move with it. That means the File.SetAttributes call, both save-dialog property assignments, File.Copy and File.Move, and the CopyDir and MoveDir calls in the directory branches further down each method. If I miss one, the build fails, which is the easy case. The risk worth checking is a reference that quietly resolves to a different variable. The exists check for the temp file still concatenates the path inline, and so does the FileStream that follows, so their behaviour is unchanged.

There's no new behaviour to test. The checks are that the project compiles, and that the existing paths behave as before. Starting with no temp data file should create it as a hidden file. Importing a file or a directory should land it in currDir. Copying or moving a file out should offer the original name and extension in the dialog, and copying or moving a directory should still reach the chosen destination. Deleting an entry that can't be removed should still show the same message text.